The import app service no longer builds against the current SDK. `importResult.Data` is not statically typed with a `Rows` member, so the row loop does not compile. The declared type of the local result also gets in the way. The goal is to make this import path, and the sibling import and export paths, compile and behave as before.

Right now the method declares `result` as `IEmployeeImportResult` and loops with `foreach (dynamic row in importResult.Data.Rows)`. The loop treats each row as dynamic, but the member access on `importResult.Data` itself is bound statically. After the SDK change, the static type of `Data` no longer exposes `Rows`, so that access fails at compile time. The rows are already handled dynamically and mapped through `EnumMapper` from `row.ImportType`. The cheapest consistent fix is to cast `Data` to dynamic before reaching `Rows`. I'm not introducing a concrete typed row collection, because the comment says the intermediate format cannot determine the row type. For `result`, I'll switch to `var`, which gives it the concrete `EmployeeImportResult` type rather than the interface. That probably matters for members used later in the method.

The same `((dynamic)x.Data).Rows` pattern belongs in the opt-in import loop and the export preview loop. Those sibling files also need the enum renames (`PensionOptIns`, `RowImported`, `Error`, `Preview`, `Accepted`) and the dead usings removed. One risk is that `Rows` is now resolved only at runtime, so a missing member throws instead of failing the build. A test should run an import whose data has a few rows and check that each one is dispatched by its import type and collected into the result.